PipetteHasTipAsync returns a nullable bool, but it never returns null. When the tip-status command comes back as an error or with no data, the method either reports "no tip" or crashes. Callers need an unknown result for a failed read so they don't act on a false answer.

Right now PipetteHasTipAsync keeps a plain bool and sets it from response.Data.Contains("TIP_PRESENT") on each of the reads. An error response that still carries some text is turned into false, which means "no tip". If Data is null, the call throws. The return type is already bool?, so callers probably already expect null to mean the status is unknown. The plain local just never gives them that value.

I'll make the local nullable. On each read I'll set it to null when response.IsError is true or Data is null, and to the Contains result otherwise. Only the last read decides the outcome, so a failed final read returns null even if earlier reads succeeded. That matches the existing comment. I'll keep the 50 ms spacing and the retry send as they are. The return statement further down still needs a look to confirm it returns nullCheck without coercing it. Tests should cover a final error response, a null Data, and a normal response with and without the marker.